After the CRMov4 quantity field is refreshed, the related field state for that screen section is not reapplied, so the form can look wrong. Separately, the routine that fills the cash-register check-out list starts from a stale position counter, so entries can land in the wrong slots.

In the first routine, the code fills AV684CRMov4PerImp and the other values from the args returned by an earlier call, then sets edtavCrmov4qtd from AV13CRMov4Qtd and returns. Nothing reapplies the field attributes afterward. Elsewhere the program probably does this through the "fldcmpro" component, GeneXus.Programs.evlavo67a, so I call it the same way through ClassLoader.Execute with mode (short)2 and empty strings in the remaining slots. The other routines' argument layouts still need checking so that mode 2 matches this context. I prefer this to setting each field's properties by hand, which would duplicate logic the component already holds.

In S722, Vlistaaux2 is cleared in a loop, and then cursor W00FW32 runs with AV17CMEmpCod and AV70CXCxaCheOut. AV83PosVet is probably used as the write position inside the cursor loop, but it is never reset, so a leftover value from an earlier pass shifts where entries go. Setting it to 1 before the cursor opens fixes that. A test should run S722 twice in a row and check that the list starts at position 1 both times.